In the level-generation code of LevelsSettings, the local variable that holds the score remaining after enemy power is subtracted is named as if it were the enemies' score. The debug stats are therefore misleading to read. Give it a name that matches what it holds, with no change in behaviour.

The method takes the level score and subtracts totalEnemiesPower from scoreLeft. It then copies the result into a local named enemiesScore. The Debug.Log on the next line even calls this value "available for stats", yet the name suggests the enemies' share, which is already tracked as totalEnemiesPower. The only other place the local is read is the DebugStats constructor near the end, where it sits right next to totalEnemiesPower as an argument. So anyone reading the debug output or the code could easily take them for the same thing.

I'm renaming it to statsScore, to match the log wording. I'm keeping the local rather than passing scoreLeft straight in, because scoreLeft is probably changed further down as the stats take their share, and the debug data needs the value from before that. The matching field or parameter name inside DebugStats may still need a look. This is a pure rename, so no test behaviour changes.